The packet spawner keeps its horizontal spawn position in a local named `r`. That name reads like a radius or a generic random value and makes the spawning code harder to follow. The local should have a name that says it is the x coordinate, with spawning behaviour left exactly as it is.

In the spawning code in Game_Packets, a value comes from Random.Range over randomMin + 100 to randomMax - 100. It is stored in `r` and used only as the x component of the packet's localPosition, with kY as y and 0 as z. The comment above already talks about "x in -540..1260", so the code and its own comment describe the same value in different terms. `r` suggests a radius or a rotation, which is misleading here because the angle is set on the very next line.

I am renaming the local to `x` so it matches the comment and the Vector3 slot it fills. The range expression, the y and z values, rotation, scale and speed all stay the same, so spawning behaviour does not change. Since the variable is local, nothing else in the project refers to it, and there are no callers or serialized fields to update. No new test is needed. A quick play check that packets still spawn inside the inset bounds is enough.